When combat starts while the navigation map popup is open (for example, after the ship stops at open sea and offers "Drop anchor"), the popup should close so the combat screen is shown on its own. Today nothing in the combat screen tests covers this, so a lingering popup over combat could go unnoticed. A test should reproduce the situation and confirm the popup is gone once combat opens.

StartCombatAtSea switches to the Navigation level, runs ten frames, then presses F8 and waits for the combat screen. Nothing happens at sea before F8, so the tests never start combat with anything else on screen. I want one test to drive the ship first: click SafeDockSlot1, wait 12, then show, so the ship stops at open sea and the map popup offers "Drop anchor". I extend the helper with a params string array of commands run before F8. It stays optional, so the other callers are unchanged, and I avoid writing a second near-copy of the helper.

In TheScreenOpensOnTheActorsWithTheirHealthAndDice I pass those commands. I assert that "MapPopupOption0Text: Drop anchor" is in the output before combat, which proves the popup really opened. Then I assert that nothing shown by Shown(...) after combat opens contains "MapPopupOption". Both asserts are needed so the test cannot pass just because the popup never appeared. The wait of 12 is a guess at travel time and may need tuning. The existing deployment asserts stay as they are, to check the combat screen still lays out correctly after the popup is closed.